The AI player code hard-codes the number of plane models as 155 in several places: the loops that look for replacement aircraft, the random pick of a model to buy, and the wrap-around step. If the model table grows or shrinks, the AI will skip new models or read past the end. The AI should use the game's single shared plane-model count, as the other screens are being updated to do.

Right now AIPlayer walks g.PlaneInfo with loops bounded by the literal 155. It does this when choosing a replacement for a plane on a route, which it checks against routeClass and maxpayload. It also does it in the second replacement search guarded by flag_ac_buy_remove. When adding a plane, it draws new_ac_model from random.Next(0, 155), scans up to 155 candidates, and advances with (new_ac_model + 1) % 155. All five spots have to agree on one count. If the loop bound and the modulo ever drifted apart, the buy scan could stop covering every model or could go out of range. The fix is to replace every 155 with Global.PlaneModelNum. BuyPlane and PlaneListDetail get the same treatment, and SelectMainHub moves its country count to Global.CountryNum. I'm keeping the existing structure, including the random start and the wrapping scan, rather than rewriting the search.

The special case that skips model 94 stays as it is. That is a fixed model index, not a count, so it is not part of this cleanup. The random draw's exclusive upper bound must match the loop bound and the modulo, so all three use the same value. A test should confirm that the buy scan visits every model index exactly once from any starting point. It should also confirm that no index at or above Global.PlaneModelNum is ever read from g.PlaneInfo.